The tower UI scripts (the almanac, tower icons and option panels) cast to GameObject when they look up child objects. The `.gameObject` result of `transform.FindChild(...)` is already a GameObject, so these casts are redundant and clutter the lookups. Clean these lookups up so they read plainly, without changing behaviour. Any child a script currently requires should still be required, and the same fields should still be filled in.

In `Awake` of the almanac, each named child ("PropertiesGenerator", "PropertiesWeapons", "TowerDisplay", "ListTowerSelect") is fetched with `transform.FindChild(name).gameObject` and then cast with `(GameObject)`. The same cast appears for "IconBackglow" when list items are built and for "IconTower" in `SetItemTowerIcon`. Since `.gameObject` is already typed as GameObject, the cast compiles to nothing. I'll drop it and keep the assignment, the `if (tmpObj != null)` checks and the field assignments exactly as they are. The same pattern sits in the tower icon base and HUD and in the option base, so those get the identical treatment. I'll also tidy nearby locals whose names mislead, such as a local called `gameObject` that shadows the component property, and `targetDefn` in the tower data loader.

I'm deliberately not touching the null handling here. `.gameObject` on a missing child throws before any null check runs, so those checks are probably dead. But changing that would alter failure behaviour, and the comment about missing glows shifting indices describes behaviour I'm keeping. That deserves its own change. Because this is purely syntactic, there's nothing new for a test to pin down. It's enough to confirm the project still compiles and that the almanac and tower icons still populate in a scene the same as before.